The NordaNex contract types no longer build or deserialize cleanly. Each remotable complex type in this file, such as the delta value, delta, table script, user info message, default value and extended table attributes, points at a per-type activator through its remotable attribute, but those activators are missing. The serializer therefore has nothing to create instances with when it reads these records off the wire. Every remotable type here should get a working activator under the name its attribute already expects, matching the other contract files, so the project compiles and every record round-trips.

The complex types in this file are plain ComplexType descendants with backing fields, virtual properties and ReadComplex/WriteComplex overrides. The variant-typed members, OldValue and NewValue on the delta value and DefaultValue on the default value, are marked to stream as Variant. As in TFileInfo, TQuerySQL and TUserSession, each type probably carries a remotable attribute whose ActivatorClass names a companion class ending in _Activator. I still need to confirm that for every type in this file. Those companion classes are not defined anywhere, so each typeof reference points at nothing. RemObjects SDK also uses the activator to construct a record when it decodes a struct or an array element, so without one a record could not be built on read.

I'll follow the pattern the rest of the contract code uses. Beside each complex type I'll add a small public class marked with RemObjects.SDK.Activator, carrying the same attribute pair the other activators use. It derives from RemObjects.SDK.TypeActivator and overrides CreateInstance to return a new instance of its type. I could instead drop ActivatorClass from the remotable attributes and let the SDK fall back to reflection. That would make this file the odd one out, and it would move construction away from the explicit factory the SDK is built around. Keeping one activator per type, placed just before the type it serves, also makes a missing one easy to spot.

The class names have to match the typeof references exactly: TEasyIPDeltaChangeValue_Activator, TEasyIPDelta_Activator, TTableScript_Activator, TUserInfoMessage_Activator, TDefaultValue_Activator and TUserTableExtendedAttributes_Activator. Every target type needs an accessible parameterless constructor, which these simple records probably have. The delta holds an array of TEasyIPDeltaChange, which lives in another file and is currently named TZaltaRiaDeltaChange. That type has to be renamed to TEasyIPDeltaChange, along with its references to the change-value type, or this file still won't resolve. TEasyIPDeltaChange also needs its own activator there, since array elements are built through it.

The same gap exists across the namespace. Activators are needed for TLinkedIPAddressDescription, TSubnet, TUserTable, TVirtualDirectory, TFileInfo, TQuerySQL, TUserSession, TUserPrivilege and TSimpleReport. Some files I'm not touching directly may need the same treatment, so I'll search for every ActivatorClass reference and check that each one resolves. Any remaining leftover type names should get the same check.

A test should pin down several things. For each remotable type, its activator's CreateInstance returns a non-null instance of exactly that type. Each record round-trips through the serializer with field values intact, in both RecordStrictOrder modes where the read and write order depends on it. A full TEasyIPDelta round-trip with several DeltaChanges, each carrying variant OldValue and NewValue of different kinds, covers the nested array path. A default value holding a variant and a user info message with an unset Created date, which comes back as DateTime's default, are worth including as well.